The settlement and liquidation path (duro05's "Finiquitos e Indemnizaciones", then duro61, then duro23) has no automated tests. A worker's settlement amounts, the printed letter and receipt with the total in words, and the movement written to MOVNOM1.TXT could all break without anyone noticing. The same goes for a liquidation's three months of integrated salary and its seniority premium, which is capped at twice the minimum wage. I want tests that run this whole path and check the amounts, the movement and the printed documents. One case should fall under the cap and one above it.

The existing tests drive forms directly. They set text boxes, call PerformClick, and then read MOVNOM1.TXT or the cups-pdf output. The reloj timer closes the print preview once it has drawn. Impreso polls every 500 ms, up to 60 times, and returns as soon as any PDF text from after a given moment exists. That works for a single document. A settlement prints a letter and then a receipt, so Impreso could return after the first one, and a check for "RECIBI de" would then fail at random.

duro23 is opened modally from duro61's Command1, so PerformClick on that button does not return until duro23 closes. The test cannot reach into duro23 afterwards. It has to act from inside the modal message loop. I'll add a helper that starts its own timer. On each tick it looks in Application.OpenForms for a visible form with the given name, plus an optional readiness predicate, and then runs an action on it. duro23 fills its fields after it opens, so the tests wait until Text16 is non-empty before they type a date and press buttons. The timer stops before the action runs so it cannot fire twice. The helpers can nest: pressing Command1 in duro23 brings up duro63, which gets its own watcher that closes it. Exceptions thrown inside the modal loop would otherwise be lost or stop the run. So each one goes into a list of failures and the form is closed, which lets duro61's PerformClick return. The test then asserts that the list is empty and prints what went wrong. The list is cleared in SetUp.

Other options are to make duro23 modeless, or to call its calculation code without the UI. Both change the program, and neither would exercise the real flow, the printing or the file writes. Fixed sleeps on a background thread would not work either, because the forms belong to the STA thread.

duro05's button writes flag files before it opens duro61, so the test writes RECORD6 and RECORD7 into CurDir itself. RECORD6 is 3 for settlement. A second helper selects the worker in duro61's List1 by the four-character key at column 40, presses Command1, and closes duro61 if it is still visible. Impreso gets an optional text to wait for. With the default empty string, Contains is always true, so existing callers behave the same. If the marker never appears, the function still gives up after the same number of tries and returns what it has. I'll also drop the leftover TestContext.WriteLine loop from the earlier movement test, since it was only debugging output.

The settlement test uses worker 0102, who earns 400 a day, was hired on 15/03/20 and leaves on 15/12/25. It should check the following:
- one movement keyed "01020151225151225"
- the fields at 60, 48 and 96, which per the comment hold aguinaldo, vacations and the 25 % premium: 5736.99, 7763.29 and 1663.56
- type "6" at position 500
- duro23's Label22 total of 15163.84
- a PDF containing the FINIQUITO heading, "RECIBI de", and "QUINCE MIL CIENTO SESENTA Y TRES PESOS 84/100"

The liquidation case presses Command8 instead and writes MIN425.TXT, which holds the minimum wage in hundredths. It runs once with 27880 and once with 20000. In both runs the indemnization at column 374 should be 37822.5. The premium at 398 should be 29028.34 and 27629.59 respectively, which shows the cap takes effect only with the lower minimum. The type should be "D". Each case needs its own prepared folder so the runs do not share files. Dialogos.Responder answers the date prompt with 151225 in both tests.